In GetInsuranceCompanyPlansAsync, the local holding the mapped InsurancePlanGetListDto is called asAbc, which says nothing about what it holds. Readers have to trace the mapping call to understand it. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Right now GetInsuranceCompanyPlansAsync maps the incoming InsuranceCompanyPlansGetListDto into an InsurancePlanGetListDto and stores it in asAbc. It then overwrites that variable's Sorting with NormalizeSorting(input.Sorting) and hands it to base.GetListAsync. The name asAbc gives no hint that this is the list input for the base plan query, so the sorting comment and the paging call are harder to follow than they should be. I'll rename it to planListInput, because it is the input to the plan listing. I'm keeping the rest of the method exactly as it is: the mapping, the sorting override and the ConfigureAwait(false) call. Other files get the same kind of cleanup, such as limsServices, uploadedFile, reservationEntityResult and NotExistsLimsServiceName.

This is a local variable, so nothing outside the method refers to it. There's no public surface or serialization to worry about. The existing tests for this method should pass unchanged. If I add anything, it would be a check that sorting keys like "planName desc" still reach the base paging normalized and that the results match what they were before.